Achievements can't be named or tracked by state yet. The time-run game over, the score multiplier and the level-up flow all need to refer to each of the thirty goals, to a level-up entry, and to whether a goal is hidden, revealed or unlocked.

The file already holds the GameAchievement class, but nothing names the goals it represents or the states one can be in. Code like the time-run game over needs both. It walks the manager's ActiveAchievements, picks the non-incremental ones whose State is unlocked, and then shows a LevelUp entry when the manager reports a level up. I'll declare both enums next to the class so they sit with the code that uses them. Raw integers or strings would have the compiler check nothing.

The order of the goal enum has to match the order GameAchievementManager.SetAchievements builds them in, three per level. Indexing probably depends on that, so I'll note it in the doc comment. LevelUp and Invalid come after the thirty goals so they don't shift those indices. A test should check that the manager's setup maps each of the thirty entries to the goal of the same name and level. It should also check that the goals unlocked in a run, shown at game over, leave out incremental ones.